When generating a catalogue with a door codes file, the range check compares that file against the form's stored codes database rather than the one this generation actually uses. The warnings about extra ranges should reflect the price list really being used.

When the dialog supplies a DoorsFilePath, the code calls CatalogueRangeChecker.CheckRanges with the door file, a pricing data source and a list that collects issues. If the check fails, it shows an InfoBoxForm saying the catalogue is still generated but extra ranges were found. The pricing source comes from the field _codesDatabase. Yet there is a local or parameter named codesDatabase, which is probably the database this catalogue generation works from. The field may point at a different, stale or unset database at this point, so the range report could describe the wrong price list or fail outright.

The fix is to pass codesDatabase.PricingDataSource so the check and the generation use the same source. I don't want to reassign the field here, because that would change form state as a side effect of a check. I still need to confirm that codesDatabase is set on every path that reaches this block. The rest of the method should be checked for other stray uses of the field. A test should run generation with a database that differs from the field and confirm that bundleIssues reflects that database's ranges.